Fixed-length data lines written in UTF-16 (Unicode) come out malformed. The padding and the closing newline are single bytes, not whole UTF-16 characters, so the line cannot be decoded cleanly. Because the padding settings are shared, setting up one Unicode writer also changes them for every other writer instance. Separately, text that exactly fills a line silently loses its last byte to the newline. The wanted outcome is that padded lines decode as the text, then spaces, then a newline, in either encoding. Text too long to leave room for the newline should be rejected rather than cut.

Today ConvertToBytesWithConstantLength copies the encoded text into the buffer and fills the rest with SpaceAsByte. It then puts NewLineAsByte in the last position. Both values are static single bytes taken from UTF-8. In the encoding setup, the Unicode branch overwrites those statics with only the first byte of the UTF-16 space and newline. That has two effects. A Unicode line is padded with half-characters and ends with half a newline, so it is not a valid UTF-16 sequence. And because the fields are static, the overwrite reaches every instance, not just the one being configured. The length check only refuses text longer than the buffer. Text of exactly the buffer length passes, and its last byte is then replaced by the newline, which can also split a multi-byte character.

I am making the padding and newline per-instance byte arrays. They default to the UTF-8 bytes, and the Unicode branch sets them to the full UTF-16 encodings of " " and "\n". Padding indexes into SpaceAsBytes cyclically from the end of the text, so each space is written whole. The newline array is copied into the tail of the buffer. Keeping them per instance is simpler than restoring shared statics, and it removes the cross-instance leak entirely.

Alignment is the edge case that matters. UTF-16 text always encodes to an even byte count. So if the line length is even, the padding region and the two-byte newline both fall on character boundaries. For Unicode I therefore set _lineLength to 256. I still need to check that the buffer is actually sized from _lineLength and that nothing else assumes the old length for Unicode files. The UTF-8 path keeps its one-byte padding and newline. The overflow check becomes "text longer than buffer minus newline length", which reports through the existing Components_TXT_MaxBufferSizeExceeded message. The padding loop then stops before the newline region.

Tests should cover several cases. A Unicode writer's line should decode to the text, trailing spaces and a final "\n" with no stray bytes. A UTF-8 line should behave as before for short text. Text exactly as long as the buffer should now throw, and text one newline shorter should fit. Creating a Unicode instance should leave a UTF-8 instance's output unchanged, whichever of the two is created first.